Three helpers in the common character and hex utilities give wrong results on ordinary input. Hex-string parsing decides between the one-byte path and the general path on the raw length, so a short value with whitespace, such as " A", comes back null instead of 0x0A. GSM 7-bit decoding of a seven-character message packed into seven bytes adds a spurious trailing '@': "E8329BFD469701" should decode to "hellohe". Both BytesToHexString overloads throw when given a null array, even though they already have a null check. All three should behave correctly, because callers feed them user-typed hex and raw PDUs.

In the hex parser, the code already computes hexAfterTrim with whitespace stripped, but the branch tests hexString.Length <= 2 and hands the untrimmed string to Convert.ToByte. " A" therefore takes the single-byte path, Convert.ToByte sees the space and throws, and the catch turns that into null. I'll test and convert hexAfterTrim so whitespace never counts toward the length. That also sends something like "A B" to the one-byte path as 0xAB. For BytesToHexString, both overloads read bytes.Length to clamp curLen before the existing null check. I'll fold the null test into the clamp so curLen falls back to len, and the check that follows handles the null case. Moving the clamp inside the if would work too, but this keeps the structure intact.

The GSM decoder is the subtle one. There are two decode loops, and each emits the carry Nrest as an extra character whenever nphase reaches 7. That is right when a full eighth septet is packed into seven bytes. However, seven characters also need seven bytes (49 bits in 56), and the top bits of the last byte are zero padding. The decoder reads that zero carry as GSM code 0, which is '@'. The encoder already produces "E8329BFD469701" for "hellohe", so encoding and decoding disagree on the round trip. I'll skip the extra character only when the carry is zero and we are on the final input byte (n == nSrcLength - 1). Mid-stream, a zero carry is still a real '@' and must be emitted. The same condition goes into both loops so they stay consistent.

The tests should check that "hellohe" encodes to "E8329BFD469701" and decodes back unchanged. The existing "hellohel" and "E8329BFD4697D9" pair must still round-trip, which shows that a non-zero eighth septet is still emitted. Tests for " A" giving 0x0A and for a null array passed to either BytesToHexString overload would be worth adding.